A quantity bar can be assigned to a number picker, but nothing links the two. Clicking a preset quantity on the bar never puts that number into the picker. Assigning a bar to a picker should be enough for the bar's buttons to fill that picker, so volume boxes get quick preset quantities.

Right now NumPicker2.NumPickerBar is an auto-property typed as a plain Control. It only stores whatever is assigned and tells the bar nothing. NumPickerBar2 writes into whichever picker its own NumPicker property holds, and when that is Nothing its buttons do nothing. So assigning the bar on the picker side leaves the buttons idle. I'm narrowing the property type to NumPickerBar2 and backing it with a field. When a non-Nothing bar is assigned, the setter sets the bar's NumPicker to Me, so one assignment links both directions.

Assigning Nothing only clears the picker's field and leaves the bar pointing at the old picker. That is probably fine, because the volume pads move the bar to whichever box has focus, and that reassignment points it at the new picker. Callers that assigned a generic Control now need a NumPickerBar2. A test should check that assigning a bar makes a button click set the picker's Value to that button's quantity.